Swiping through the leaderboards while this week's scores are shown does not work. Next and previous both reopen the multiplayer board, and the time board can never be reached. A swipe should move to the neighbouring board, and swiping back should return to the multiplayer board.

In the next-board path, currenLeaderboardIndex is incremented and reset to 0 once it exceeds 1, so only indices 0 and 1 are ever visited. The time board probably sits at index 2, which means it is unreachable. Worse, when _IsCurrentWeekShown is true, both the next and previous paths call ShowLeaderboards(LeaderboardType.Multiplayer), so the index they just moved is ignored.

My fix has two parts. I'll raise the wrap bound to 2 so the third board is included. I'll also have both swipe paths pass LeaderboardType.Current, which presumably opens whichever board currenLeaderboardIndex points at; I should confirm that in ShowLeaderboards. The previous path's own decrement and wrap logic still needs checking against a three-board range. The else branch, for boards other than this week's, I'm leaving alone. A test should report scores to the multiplayer and time boards, open the multiplayer board, swipe next and expect the time score, then swipe previous and expect the multiplayer score again.